The front-office screen does not size its right panel or main column correctly when the numeric pad uses the full layout (four buttons per row, set with AdvancedNumPad 0). That layout needs the same space as the two-column round pad, so the panel and column should be sized to fit it.

Two switches on mdNumPad.TypeNumPad set up the layout. The first sets row 0 of tlpRightPanel to an absolute height of SizeButtons * 2. The second sets tlpMain.ColumnStyles[2].Width to SizeButtons * 4 + 2. Both only handle TwoColumnRound and other known types. ETypeNumPad.Full has no case, so it probably falls through to a default or to no branch, and the pad gets the wrong size.

The full pad is four buttons wide, the same as what TwoColumnRound reserves, so the simplest fix is to make Full fall through into the existing TwoColumnRound cases in both switches. That is better than copying the sizing code, which could drift apart. I'll add a short comment explaining the layout. The pad control itself, and the Full enum value if it isn't already there, still need checking in other files. A test should check that with Full the column width is SizeButtons * 4 + 2 and the row height is SizeButtons * 2.